In HTTP_CheckTire, the getters that read tireCnt and remainTime from the result object store it in a local named jSONObject. That name is awkward and says nothing about what the object holds. Give the local a clear, descriptive name, with no change in behavior.

Each of the two getters in HTTP_CheckTire calls _getObjectData(eType.result.ToString()) and stores the result in a local called jSONObject. If the local is non-null, the getter returns GetInt for tireCnt or remainTime. Otherwise it logs "Not Find Result Object" and returns 0. The logic is correct. The trouble is the local's name: its odd capitalization differs from the class name only by case, and it does not say that the object is the result node. I am renaming it to jsonResult in both getters so they read the same way.

This is a rename inside the getters' own scope, so nothing outside them changes. The type, the null check, the warning text and the default of 0 all stay as they are. I am keeping the duplicated fetch-and-check instead of pulling it into a shared helper, so the change stays small and behavior cannot drift. There is no new behavior for a test to cover. The existing expectations still apply: the parsed values come back when a result exists, and 0 comes back when it is missing.